Converting documents to PDF and ZIP, and preparing documents as drag-and-drop e-mail attachments, both fail when the machine's shared temp folder already holds another user's weldaVo work folders. Sending a link already copes with this. Both commands should put their output somewhere this user can always write, so they keep working on shared machines, and a test should show it.

WConvertToPDFAndZIPCmd and WDragAndDropEmailAttachmentCmd both build their output folder from Path.GetTempPath() plus weldaVo, Work and then Pdf or Attachments, with a random name underneath. If another user has already created those folders, this user cannot create anything under them. The existing test simulates that case by putting a plain file where the Drafts folder would be, and shows only that the send-link command already survives it, because its draft no longer goes to the shared temp path. The probable fix is to route both commands through SysWorkFolder.Root, the per-user work folder, and drop the Pdf and Attachments folders under it. I would rather reuse that one root than add a per-user fallback to each command, so the three commands cannot drift apart again.

I am widening the test to cover all three commands. It blocks Drafts, Pdf and Attachments in the shared temp folder with plain files. It then runs both new commands on a fresh selection of !1.1 and asserts each returns 0. The ZIP path goes into _made for cleanup. The attachments command returns an array of paths, so the test deletes the parent folder of the first path with LinkStandIn.DeleteTree. The finally block must delete all three blocking files, not just one.